The test suite drives land transactions such as reclassification through their forms, but nothing checks that building and machinery properties can be reassessed the same way. A regression in either reassessment form would go unnoticed. I want coverage showing that an existing house and an existing machine can each be reassessed end to end. Each should report "Property has been reassessed." and leave a new record that supersedes the old one. The building's market value should carry over, and the machinery record should have the "RE" transaction code. The shared property fixture also needs a complete approval, with an approved date.

The test class already has a helper that builds a `RealPropertiesModel` with recommending and approving signatories. It gives the recommending signatory a date but leaves `ApprovedDate` unset, even though `ApprovedBy` is filled in. There is a land helper that saves through `InsertWithLandProperty` and returns `GetLastInsertedID(1)`. The land reclassification test then opens a form, saves it through `FormDriver.Save`, and uses `Superseding(rptId, ownerId)` and `Record(...)` to check the new row's `transaction_code`. So the pattern for checking a transaction exists, but only land records can be seeded.

Building and machinery reassessment go through their own forms, `frmBuildingPropertyReassessment` and `frmMachineryPropertyReassessment`. They need an existing property of the right kind to load. I need fixtures that save a building and a machine the way `frmBuilding` and `frmMachinery` do. I'll call the repository's `InsertWithBuildingProperty` and `InsertWithMachineryProperty` directly rather than scripting the entry forms. That keeps the test focused on reassessment and means a fault in the entry forms won't fail this test.

The building fixture is a single-floor, 100 sqm residential house. Its unit value is 1000, giving a market value of 100000. It has one assessment row with assessed value 10000 and assessment level id 110. The machinery fixture is one generator set with original cost and depreciated value of 50000, and one assessment at level 13 with assessed value 25000. Those level ids must exist in the seeded test data, and I still need to confirm they match residential levels there. Each fixture gets its own ARP number, "00051" and "00052", so neither collides with the land fixtures. Each passes "B" or "M" as the property kind to the shared `RealProperty` helper.

I'm filling `ApprovedDate` with today in the shared helper. The reassessment save probably copies the approval block or validates it. A property with an approver but no approval date is not a realistic saved record either. This touches every existing test that uses the helper, but it only makes the seeded data more complete. Those tests should still pass, and I'll rerun them to confirm.

The two forms load their data differently. The building control needs both `rptId` and `buildingPropertiesId` set before the form opens. I get the second from `BuildingPropertiesRepository().GetViewRecordByRealPropertiesId` via its `building_properties_id` column. The machinery control seems to need only `rptId`. Both forms take a `frmSearchProperties` opened in "Reassessment" mode as the caller, and one instance can serve both. Each form is disposed before the next opens.

The test should pin down three things. First, both saves return exactly "Property has been reassessed.". Second, the building's superseding record keeps a market value of 100000 as reported by `SumMarketValue`, which shows the details and assessment were carried into the new record and not dropped. Third, the machinery's superseding record has transaction code "RE", which shows the form recorded the correct transaction type. Checking value on one and code on the other keeps the test short while covering both ways a new record can be wrong.